In the Android binding for the Agora RTC SDK, the managed types that mirror the public Java package io.agora.rtc2 sit under JalraLia.Xamarin.Android.Internal, beside the truly internal RtcEngineImpl. Examples are RtcConnection, Constants.BytesPerSample, RtcEngineInternal and IAudioEffectManager. Consumers have to reach into an "Internal" namespace to use ordinary public API. The partial declarations of RtcEngineImpl also disagree on which IAudioEffectManager they implement. The public io.agora.rtc2 types should live in JalraLia.Xamarin.Android. Only io.agora.rtc2.internal types should stay in Internal, and RtcEngineImpl should refer to them consistently everywhere.

RtcEngineImpl is split across several partial files, and each one restates the base list. In this file the base list names JalraLia.Xamarin.Android.Internal.RtcEngineInternal and Internal.IAudioEffectManager. The overrides take parameter types from the same namespace: PauseAllChannelMediaRelayEx takes Internal.RtcConnection, and PushExternalAudioFrame takes Internal.Constants.BytesPerSample. The native callback for PushExternalAudioFrame wraps the incoming handle with GetObject over that same Internal type. Yet the Register attributes point at io/agora/rtc2/RtcConnection and io/agora/rtc2/Constants$BytesPerSample, which are not in the internal Java package. The managed namespaces do not match the Java packages they bind. One sibling partial already names JalraLia.Xamarin.Android.IAudioEffectManager while this one names the Internal version.

The fix I want is to make the namespace follow the Java package. Types bound from io.agora.rtc2 move to JalraLia.Xamarin.Android, and RtcEngineImpl, which binds io.agora.rtc2.internal.RtcEngineImpl, stays in Internal. I could alias the old names or add forwarding types instead. That would leave two spellings of the same type, and the partial-class mismatch shows how easily that drifts.

In this file, the base list, both override signatures and the GetObject call in the PushExternalAudioFrame callback all switch to the non-Internal names. All partial declarations must name the same base class, so the other partials have to move together. From the lines I have, that means the files carrying StartScreenCapture, StopCameraCapture, GetConnectionStateEx, GetExtensionProperty and StartMediaRenderingTracingEx. Their parameter types follow too: ScreenCaptureParameters, Constants.VideoSourceType and ExtensionInfo. The declarations of the moved types, and any other callers, still need a look. The Register JNI strings and connector names do not change, because they describe Java signatures. Nested types such as Constants.BytesPerSample keep their nesting and only change namespace. The ownership handling with DoNotTransfer stays as it is.

A test should check that RtcEngineImpl derives from JalraLia.Xamarin.Android.RtcEngineInternal and implements JalraLia.Xamarin.Android.IAudioEffectManager. It should also resolve the PushExternalAudioFrame and PauseAllChannelMediaRelayEx overrides by their new parameter types. Finally, it should confirm their Register attributes still carry the io/agora/rtc2 signatures, so Java dispatch still binds at runtime.